In the Story code that picks extra sections from other categories, the local variable `random_storySection` uses snake case. The rest of the codebase uses camelCase for locals. It should be renamed to match so the file reads consistently alongside the other naming cleanups, with no change in behaviour.

The loop keeps drawing a section from `container.GetSection` with `UnityEngine.Random.Range(0, sectionCount)` until `list` holds `wanted` entries. It skips any section whose `SectionInfo.Category` equals `category` and any whose `SectionInfo.Id` is already in `list`. The drawn section lives in `random_storySection`, whose underscore style doesn't match names like `alreadyAdded` or `otherIds`. I'll rename it to `randomSection`, which is short and says what it holds. The other cleanups in this pass rename `temp`, `kvTemp`, `obj` and `s` in the same spirit.

The variable is local to the loop body, so the only places to update are the category check, the Id comparison and the `list.Add` call. Nothing outside the method can refer to it. The logic stays as it is. No new test is needed, but any existing test covering this selection should still pass unchanged, and the project should still compile.